The test helper that opens sample .pplx files for the report tests is called DocumentText, but it hosts a PPLMain document and reads no text. Report tests also need a way to read back every text and image file a generated report holds. Each helper should have a name that says what it does.

Right now every report test opens its fixture with DocumentText.Host("reports.pplx") or "sample.pplx". That includes the P032 load-case tests here and the P025, P035 and calibration-photo tests. The name DocumentText promises text extraction, but the call only loads a PPLMain. Meanwhile I want a helper that walks a MigraDoc DocumentObject tree (Document, Section, Paragraph, FormattedText, Table cells, collections) and returns each Text.Content, while also collecting each Image.Source.Name. DocumentText is the natural name for that reader. So I move the hosting role under a name about the report document and leave DocumentText for the reader.

I could leave Host where it is and find another name for the reader. That would keep the confusing name on the loader, though, and the rename costs only a mechanical change to each test's using line. The test bodies stay the same. I still need to check every other test file that calls Host so that none is left on the old name. The new walker should collect images at any depth, including inside table cells, and it should accept a null image list.